Several invoice operations on the offline terminal give wrong results. Editing a line's quantity does not change the invoice's grand total or tax. An invoice that already has a payment can still be cancelled. A credit note counts its voided lines toward its value. A held invoice or proforma that has a customer attached cannot be recalled cleanly. Each should behave as it does on the normal path: totals follow line edits, paid invoices stay put, credit notes are worth only their live lines, and recalled invoices keep their customer. Otherwise the receipts and the cash drawer are wrong.

In the offline invoice service, the line-edit path copies Tax, Amount and Price onto the tracked line and saves, and that is all it does. A comment there says that header totals are not recomputed, unlike AddDetail and VoidDetail. So GrandTotal and TaxAmount keep the value from before the edit. Those other paths already call _helperMethods.UpdateinvoiceHeaderSummary. I'll call it here too, right after SaveChangesAsync, with LineEdit.InvoiceHeaderId. That way the summary reads the saved line. Writing the header arithmetic inline would risk drifting from the other two paths.

Cancel loads the invoice with FindAsync. The comment says this does not load InvoicePayments, so the payment check only sees whatever the context happens to track. On a fresh context, a paid invoice looks unpaid and gets cancelled. Loading it with Include on InvoicePayments plus FirstOrDefaultAsync by Id makes the check see the stored payments. The null check that follows stays as it is. An explicit load after FindAsync would also work, but a single query is simpler.

When a credit note is applied as a payment, its amount is the sum of Amount plus Tax over every detail, voided ones included. A note that has a voided line therefore pays out more than it is worth. I'll filter on not IsVoided and update the comment to say so. The payment also has no PaymentTypeName, so I'll set it to "Credit Note" so it displays like other payments. The guid-in-ReturnInvoiceBarcode behaviour stays unchanged.

Both recall paths, the held invoice and the proforma, zero out the header, detail and delivery ids and hand the graph to CreateInvoice. When a customer is attached, the loaded PosCustomer navigation, and probably PtsDistribution, goes along with it. EF would then likely try to insert or attach an entity with an existing key and fail. PosCustomerId already carries the link, so I'll null both navigations before CreateInvoice in each path. The comment will note that the customer is kept by its id only. PtsDistribution deserves a quick check to confirm its foreign key survives the same way.

For tests, the line-edit test sets one line to quantity "2", amount 20 and tax 2.80 through UpdateDetail, and asserts a stored GrandTotal of 22.80 with tax 2.80. The cancel test adds a payment of 11.40 and calls CancelInvoice, then asserts the stored StatusId is still 2. Cancel, refund and hold are gated on profile policies, so the tests need a small helper that grants one on POS profile 1. The credit-note test builds a replacement with a tea line and a voided sugar line, then applies it to an invoice for sugar. It asserts the payment is 11.40, which is the tea line only. After ConfirmRefund, it asserts the invoice status is 1 and its barcode ends in '1'. The hold test seeds customer "Layla", holds an invoice for her, and recalls it. It checks status 1, PosCustomerId 1, and that CalledInvoiceGuid equals the held guid.

The proforma test does the same with a customer: it marks the proforma issued with status 8 directly in the database, recalls it by the customer's contact number, and expects status 1, PosCustomerId 1 and the proforma's guid.